At high levels the per-level countdown keeps shrinking until the round has little or no time; at level 49 it reaches zero and the player loses at once. Every level, whether started by continuing, replaying or advancing, should give at least ninety seconds.

Every place that starts a round sets ControlClick.time from a linear formula. It is 240 - (level - 1) * 5 in ManagerItem and in several ButtonScript handlers. It is 300 - (level - 1) * 5 in two other ButtonScript handlers, probably a different mode. That value is then copied into currentTime. The formula has no lower bound. At level 49 the 240 variant gives exactly 0, so the round starts already expired, and later levels go negative. The 300 variant falls below ninety seconds at level 44, a few levels earlier.

I will keep each formula and clamp the result to 90 seconds right after it is computed, before currentTime is assigned. The clamp has to go into every site that sets time, both the 240 and the 300 variants. If any one is missed, that path still breaks. A single shared helper would be tidier, but I am keeping the edit local to each site. The test loads level 49 and checks the Continue path and then Pause followed by Replay. After Ready and a one-second wait, Time should read "01 : 30" and the buttons should be Pause and Hint, meaning the round is live and has not ended.